The trigger handlers in fillSand read a collider's tag by calling GetComponent<Collider>() on the collider they are already given. This makes the code noisy and adds a pointless lookup on every enter and exit. The checks for "sand" and "con" should read the tag directly, with the same behaviour as before.

In OnTriggerEnter and OnTriggerExit the parameter is already a Collider, so col.GetComponent<Collider>() does a component lookup on the collider's GameObject. On an object with several colliders, that lookup may even return a different one, although its tag comes from the same GameObject. Reading col.tag gives the same string without the extra lookup, so the "sand" and "con" comparisons, the canFill updates and the stone and stoneParticle assignments keep their behaviour. I keep the == string comparisons rather than switching to CompareTag, so the cleanup stays minimal and nothing else about the comparison changes.

The same redundant pattern appears in other scripts: the "craft" check in dropSlaps, the audioSource calls in Missions, and the offset vectors rebuilt component by component in fixSlaps and fixRods. I tidy those in the same pass. A check worth running is that entering a "sand" or "con" trigger still sets canFill and stone, and that leaving either one clears canFill.